In a race, opponents currently leave the racer alone. Rival bikers should attack the player when riding alongside him, and the third hit should crash his bike. After a short while the player should recover and keep racing, so contact with rivals carries real stakes.

Today the player's tallguyControls has a crash state and the collision component can mark a crashed bike. Nothing I know of ties an opponent being close beside the player to any hit. I need opponents such as opponent3 to notice the player within striking range just beside them and land an attack, and I want tallguyControls to keep a static attackCount. Once that count reaches three it sets crash and flags crashedBike on collision. Counting in one shared place, rather than per opponent, means hits from different rivals add up. Attacks need a cooldown so one close pass does not register several hits in quick succession. The crash also has to clear by itself later. I should check whether attackCount resets on each new race.

The test pins this down. It moves the player away from the rival, then about 2.4 units beside it. It repeats this up to 20 times until a crash occurs. Then it asserts crash is set, attackCount equals exactly 3, and crashedBike is set. It waits 100 frames and expects crash to be cleared, with no exceptions thrown.